Rabbits in the game never say anything. When the player rows into the water zone, a rabbit should speak a line that stops the boat. The boat stays still while the zone fades, is freed at about three seconds, and is lost about a second after setting off. In the last zone, a rabbit should speak only after the delay before its line.

The existing tests drive the game with Play commands and check boat position, alive state and alpha. No rabbit dialogue is logged, so nothing in the log starts with "Rabbit:". I want rabbits to speak at certain moments. When rowing out, the log should hold "Rabbit: Row out". In the last zone, nothing from a rabbit should appear at 2.1 seconds, and "Rabbit: Is the boat…" should appear a second later. I'll write these lines through the same log the tests already read. Asserting against that text is easier than adding a separate dialogue state.

The harder part is the water zone. While the rabbit is talking, the boat must hold still. That means linearVelocity.z of 0, linearDamping of 100, and the player's yaw near -17.5. Freezing only the input wouldn't give a velocity of exactly zero, so I'll raise damping instead. Once the zone has faded, damping has to go back down, so that pressing Boat again gives about 10 in z. Rabbit 1 should still be alive right after that and gone a second later. The tests pin these timings. The boat-handling code in the other files will need the damping toggle and the dialogue hooks.